When data creation runs before exporting templates, a failing SQL statement is silently ignored. The export then carries on against incomplete data and produces a file that looks valid but is wrong. A template whose data-creation statements fail should be reported as failed, with the error shown, and it should not be exported.

Inside the per-template loop, when isCreateData is set, each template gets its even share of sqlList, coutPart statements starting at coutPart * i. Each one goes through ALF.MSSQL.Tools.ExecSql. The error string that call returns lands in a variable scoped to the inner loop, and nothing ever reads it. So failures vanish, and the code goes straight on to the record and export logic. I'm leaving the even-split rule and its dropped remainder as the comment already describes it, and only adding a sentence about the new failure behaviour.

My plan is to declare errMessageCreateData per template, outside the if. The inner loop also stops on the first non-empty result, because later statements probably depend on earlier ones and running them adds nothing. If the string is non-empty, I report it through ShowInfo with nodeName and the template's templateNo. Then I drop the table with _sqlFormatForDrop and tableName, as I expect the existing failure paths do, and continue to the next template. It's worth checking that tableName is the right table at this point. Starting from "" keeps the isCreateData-off path exactly as before. A test should make one statement in the middle fail and confirm three things: the later statements in that template don't run, that template isn't exported, and other templates still proceed.